Dio's balance numbers are scattered as literals across every skill state and the survivor setup. Among them are stand costs, damage coefficients, ranges and time stop durations. Tuning one means hunting through many files, and values that should agree can drift apart. Gather these tunables into one place per survivor so balance can be adjusted and reviewed in one spot.

In the time stop state I see three hard-coded numbers. OnCutsceneStart spends 50 from the stand meter. When the stop fires mid-cutscene, it calls TimeStop.Begin with 5 plus the cutscene time left after stopTime, plus EndHold. The fallback path that stops time if the cutscene didn't reach it calls Begin(5). The two 5s mean the same thing, the base duration after the cutscene, so they should read from one named value. That way nobody edits one and forgets the other.

I'm moving these into a shared static values holder on DioStaticValues, with timeStopStandCost and timeStopDuration. The arithmetic around Duration, stopTime and EndHold stays as it is, so behaviour should be identical. The same sweep covers the dive, heat, muda, time skip and behind-you states, plus the survivor setup (lock-on range, vampire and drain heal fractions, drain restore). Each of those keeps the value it had before. A check should confirm the stand cost is still 50 and that both Begin paths still yield 5 s after the cutscene.